In the task time-sheet settings, changing the daily start time or any of the 2.5× hour fields (Monday to Friday, Saturday, Sunday) has no immediate effect. The task's overtime figures and totals stay stale until some other setting is touched. Every overtime setting should take effect as soon as it is edited, so estimates are never based on outdated hours.

The overtime recalculation runs in useTaskOvertimeCheckEdit_CheckedChanged. At present tSDailyStartTimeEdit, tSMonToFriS25XSpinEdit, tSSat25XSpinEdit and tSSun25XSpinEdit have no EditValueChanged subscription, so editing them raises nothing that recalculates. I still need to confirm that the 1× and 1.5× spin edits are already wired to this handler. If they are, these four were simply missed in the designer, which would explain why only some edits refresh the totals.

The smallest fix is to subscribe the EditValueChanged of these four controls to the existing handler, in the designer's InitializeComponent next to each control's other settings. The handler is used as an EventHandler, so its (object, EventArgs) signature fits. I would rather reuse it than add a second handler, because two recalculation paths would drift apart. The edge case I need to check is that EditValueChanged may fire while values are loaded from a task or settings, possibly before the grids and totals are ready, so the handler must cope with that or be guarded. A test should open the main form, change each of these four editors, and confirm that the task's overtime totals change to match, rather than only after the overtime check box is toggled.